The comments in this partial of FrmSalesInvoiceC explain which FrmSalesInvoice step each member mirrors. For the toolbar and form-state steps, they still use short, meaningless names. Those steps are now known by descriptive names elsewhere in the project, so the comments here point at names a reader can no longer find. That makes the pairing hard to check. I want every such reference in this file to use the descriptive name of the step it means. The sense, the line references and the comments' structure should stay exactly as they are.

This file maps the C form's members onto FrmSalesInvoice's, and most of that mapping lives in comments. Several of those comments name FrmSalesInvoice's steps by short tokens. bModified's note says New sets the change mark and the save clears it "as bvn and bvo do bcd". The tabControl1 note says RecordEdited returns on fm_IsLocked "as bvm returns on buj". The tx_DocumentNo note names the record load bwt. The ts_Prefix block names bvn and says bwv empties biy's place and zeroes the four totals. The tx_InvoiceNo note says bwv empties the invoice-number box.

The mapping note at the top of another piece now speaks of SetCommandText..SaveRecord and ConfirmSave..FillCustomerAddress holding their places in .Toolbar and .FormState. Sibling pieces already read NewRecord, SaveRecord, EditRecord, LoadRecord, ClearTotals and ConfirmSave where they used to read bvn, bvo, bvm, bwt, bwv and bwj. So the short step names in this file are stale, and a reader who searches for bvn finds nothing to compare against. By the same pairing, bvm becomes EditRecord, bvn NewRecord, bvo SaveRecord, bwt LoadRecord and bwv ClearTotals.

The fix is a rename inside comments only. I don't want to reword the notes. They are written as precise side-by-side claims, such as "line for line", "in that order" and "at the same place", and paraphrasing risks changing what they assert. Swapping each step token for its word name keeps every claim and every file:line reference intact. I'm also not touching the property bodies. bModified still forwards to fm_IsDataUpdated, and tabControl1, txtPerDis, tx_DocumentNo, ts_Prefix, chkTaxOnTotal, fm_IsSaveOK and tx_InvoiceNo still return adu, aoj, agi, aeq, aal and aed. Behaviour cannot change.

The edge case is telling step names from field names, because both are short tokens in the same sentences. bcd, buj, biy, bjo, bgx, bme, bmd, bma, bmc, bmb, bgk, brm, bgb, bdo and bca are fields or controls, and cao is a step outside the renamed range, so none of them is a step in the renamed range. They must stay, or the notes would point at nonexistent members. cct and bye are also still used by their short names in the sibling pieces, so I leave them alone. Within a single comment I may need to change one token and keep its neighbour. For example, "bdo, set by its record load bwt" keeps bdo and renames only bwt.

Other pieces carry the same stale tokens, and they need the same treatment so the project reads consistently. That covers the wrappers' summaries around aqr, EnableEntry, NavigateRecords, ClearHeader, LoadInvoice and the totals step, the bClean and flag-pairing notes, and the header notes about .SaveStock's names and the order of members. Beyond those, I still need to search the rest of the project for bvk through bvo and bwj through bwx used as step names in comments. Some may sit in files I haven't opened yet.

Since nothing compiles differently, a unit test adds little. The useful checks are that the project still builds, and that a whole-word search for bvm, bvn, bvo, bwj, bwt and bwv in comments returns nothing. The same search should still find the field tokens like bcd, buj and bgk where they were. That pins down that I renamed the steps and only the steps.